The bird inventory table still compares the controller type against the old PlatinumPro.DeviceType enum. Other tables compare against ControllerType. The hen and turkey controllers should keep getting the PP_PIG_INVENTORY labels while using the same controller type enum as everywhere else.

Today BirdInventory checks m_enumPlatinumType against PlatinumPro.DeviceType.ptpprof2cHEN and PlatinumPro.DeviceType.ptpprofcTom. When either matches, rows 0 to 3 and 5 to 8 get the PP_PIG_INVENTORY label keys instead of PP_BIRD_INVENTORY. SystemParameters already compares m_enumPlatinumType against ControllerType. Comparing it here against a separate enum risks type mismatches, or members whose values differ. The fix is to point both comparisons at ControllerType.ptpprof2cHEN and ControllerType.ptpprofcTom, leaving the condition and label logic untouched. I am not adding a mapping or a conversion helper, because SystemParameters already uses ControllerType directly.

I still need to check that ControllerType has both members and that their values match what the controller reports. Otherwise hen and turkey units would quietly fall back to bird labels. Other files are moving off old enums at the same time (VentModes, Modes and CatVentEnum to DalnoMex.VentMode, and SIDE_VENT to DalnoMex.SIDE_VENT), so this is one part of a wider cleanup. A test should check that the hen and turkey types still produce the pig label keys, with row 4 left unlabelled, and that any other type gets the bird keys.